The local variable that holds the split pieces of `data.Info` is called `spliter`. The name is misspelled and says nothing about what the pieces are. Rename it so readers can see the indexed values are the invoice fields. Behaviour must not change.

Right now the code splits `data.Info` on the "-**-" separator into an array named `spliter`. It then reads indexes 0 through 4 to fill the `ZennenexClubSetDiscountUsedRequest`: InvoiceId, TotalPrice and UsedCredit go through `Convert.ToInt32`, and Phone and DiscountCode are taken as plain strings. The comment above already describes these five values as fields. The name `spliter` is a misspelling and names the operation, not the contents. Calling the array `fields` matches the comment and makes each index read as a field position.

This is only a rename of a local variable. The separator, the `StringSplitOptions.None` option, the index order and the conversions all stay exactly as they are. A row with fewer than five fields, or with a non-numeric InvoiceId, TotalPrice or UsedCredit, still throws as the comment warns. Nothing outside this block refers to the local, so nothing else needs changing. A test only needs to confirm that a well-formed five-field Info string maps to the same request values as before.